The static dictionary in UIButton that tracks radio-button groups is named kGroups. In this codebase a k prefix reads as a constant, but the field is a mutable static that buttons add themselves to and remove themselves from at runtime. It should follow the static-field naming convention, so readers aren't misled about what it is, with no change in behavior.

UIButton keeps a protected static Dictionary<int, List<UIButton>> keyed by m_Group. Buttons that have a group register themselves in it: they append to the existing list, or create a new list when the key is missing. On the way out they remove themselves. When a Radio-behavior button is activated, it walks its group's list to update the other members. The dictionary changes all the time, so a constant-style k prefix is misleading. The s prefix matches how statics are marked, next to m_ for serialized fields and m for private instance fields. This belongs to a wider naming tidy-up across the UI classes, which also fixes the ScrolltemCount typo and renames a dataTuple local.

This is a pure rename, so every reference to the field has to move in step: the register path, the unregister path, and the Radio case in the click handling. Because the field is protected, a subclass could still refer to kGroups. I still need to search the project for subclasses of UIButton before renaming, or the build will break. Behavior should not change. A quick check that radio groups still exclude each other after the rename is enough.